The generated domain-model source files under the Fibex namespaces carry using directives for namespaces they never reference. That clutters the files, produces compiler and IDE warnings, and hides the real dependencies between namespaces. The files should import only what they actually use, with behaviour unchanged.

In this Fibex4Flexray file, two imports look unused: EntityFoundation.Validation and FibexCore.AbstractEntities. The file still imports FibexCore and the EntityFoundation namespaces it needs. Other files in the same generated family carry even more dead imports: FibexCore sub-namespaces such as Traffic, Hdefinition and EthernetTopology, LifeCycle, InterfaceLayer collection and value types, and several diagnostic subtype namespaces. So I'm treating this as one cleanup across the Fibex domain model rather than fixing one file at a time. Removing a using directive changes runtime behaviour only if a name in the file then binds to a different type or extension method. The other risk is a compile break if a type from the removed namespace is in fact resolved through it, or if an extension method depends on it.

Before dropping each directive, I'll confirm that no identifier in the file binds to it. Attributes, XML doc cref references and extension method calls are the easy ones to miss. The check for success is a clean build of the domain-model project with no new errors and no changed ambiguity resolution. Existing tests should pass unchanged, since no logic changes.